Adding a tax-partner setting whose WtCode already exists reports an "existent WtCode" error in the response, but the record still gets inserted. This leaves duplicate WtCodes in storage and makes the reported error misleading. A duplicate WtCode should block the insert, just as an error from the entity's own validation does.

In the add path, the code first calls settingTaxPartner.Validate(). It then asks _settingTaxPartnerRepository.GetAll() whether any record already has the same WtCode, and if so it adds an error ResultResponse to the shared _contractOneResultResponse. After merging the validation results into that response, it returns early only when validate.HasError() is true. The duplicate error lives in the shared response, not in validate, so it never triggers the return and the insert in the try block still runs. The existing comments even describe this gap.

I want to keep the duplicate check's result in a local boolean and return when either validate has errors or the WtCode exists. I could add the duplicate error into validate.result or check the shared response for errors. But the shared response may already hold errors from earlier calls, and the local flag keeps the message path unchanged. A test should check that a duplicate WtCode yields the error and no insert, and that a unique, valid record still inserts.